The launcher's startup routine is fragile. If the user declines the Windows elevation prompt when it tries to apply folder permissions, the whole startup aborts with an unhandled exception instead of carrying on without the extra rights. Errors during the update check are swallowed silently, so nobody can tell why an update was skipped. Process objects are never released. A missing remote file or a failed connection in the file check can lead to a null dereference or misleading results. Startup should survive a declined prompt, log failures, and treat a missing remote file as "no update needed".

Right now the permissions step writes a batch file to a temp path and launches it through `cmd` with the `runas` verb. It calls `Start` and `WaitForExit` with no protection. When the user cancels the UAC prompt, `Process.Start` throws a `Win32Exception`, and since nothing catches it there, the launcher's startup falls over. The `Process` instance is also never disposed. Further down, the update-check block has an empty `catch (Exception)`, so any failure in `checkFile` vanishes without a trace. The installer process that runs with `CheckNew` is never disposed either, and neither is the `Process` returned when starting `HYLauncher.exe`.

For the elevation case, I'll catch `Win32Exception` specifically around `Start` and `WaitForExit`, log it through `Logger.AddLogAsync`, and let startup continue. A declined prompt is an expected user choice, not a fatal error. Catching the broad `Exception` would hide real bugs, so I'm keeping the catch narrow. That needs `System.ComponentModel` imported. I'll wrap both process objects in `using` blocks. For the fire-and-forget `Process.Start` of `HYLauncher.exe`, I'll dispose the returned handle with a null-conditional, because `Process.Start` can return null. Disposing only releases our handle and does not kill the launched process.

In the outer update-check catch I only need to log. `checkX` stays false on failure, so the installer step is skipped as before, but now there is a record of why.

Inside `checkFile`, the catch around the connection step logs and then falls through to `GetObjectInfoAsync` on a client that likely isn't usable. That produces a second, more confusing failure or a wrong answer. I'll rethrow after logging so the caller's catch handles it; that caller now logs too, so the error will probably be recorded twice. That's acceptable. Separately, `GetObjectInfoAsync` can apparently return null when the remote object doesn't exist, and the next line dereferences `item.FullName`. Returning false there means "no update needed for this file", which fits a missing remote file. I should still check whether other callers of `checkFile` expect exceptions to propagate now that it rethrows.

Edge cases: `WaitForExit` with `runas` and `UseShellExecute` behaves fine once the process has started. The `using` scope around the installer must still let the `case 1` branch return early, and `using` handles that. The tests I want: a cancelled elevation does not abort startup and writes a log entry; a null object-info result makes `checkFile` return false instead of throwing; a connection failure propagates to the caller and gets logged rather than being swallowed.